When a sale includes a product built from inputs (insumos), the material-usage rows go into the local temporary production table. When electronic invoicing (SFE) is active, that usage is not recorded anywhere else, so consumption per inventory section is missing on the electronic side. Separately, flavor ("sabor") amounts are left out of the running quantity total even though their discounts are counted, so totals disagree. Usage should also be captured for SFE, and flavor amounts should count toward the quantity total.

In the insumos loop, each child input of a parent product gets a row in dtMATERIAL_USO_PRODUCCION_TEMPORAL. The row holds the insumo code from column 1, the quantity from column 2 and the inventory section from column 4, plus a COD_TIPO_PRODUCCION of "P", "V" or "F". With SFE enabled, nothing parallel is collected for the electronic invoice, so section-level consumption is lost. The fix: right after the DataRow is added, when ActivaSFE is set, build a MaterialUsoProduccionSecInvDto from the same values and append it to _MaterialUsoProduccionSecInvDtos. The cashier's habilitation number comes from cajeroNroHabilitacion.Rows[0][0], Factura starts at 0, the product code is codigoPadre, the sucursal is _CodSuc, and the quantity converts through TipoDouble. I write the production type as a nested ternary in the order _CxCobrarEmpresa > 0, then _Vale, then "F". That order should match the branch that sets the DataRow column, which I still need to confirm. I copy the values straight from dtInsumos instead of reading them back from the DataRow, so the DTO doesn't depend on the column types of the temporary table.

In the flavor section, each flavor's discount already goes into descuento, and a comment says plainly that flavor amounts are not added to cantidad. That leaves the accumulated quantity short of the real total. I add Convert.ToDecimal(myDataRow["ANOTADO"]) to cantidad and rewrite the comment to match. ANOTADO is already used as a decimal in the "Descuento" formula, so the conversion should hold. Still, any later code that adds flavor amounts to cantidad again needs a check so nothing is counted twice.

Tests should check three things. With ActivaSFE on, each insumo produces exactly one DTO, with the right section, quantity and production type for the CxC, vale and normal cases. With it off, the list stays empty. For a sale with flavors, cantidad should include the flavor ANOTADO amounts.